The test harness can't yet drive the project-opening tests. Tests need a stable way to find the source tree's example projects. Message boxes raised after startup, such as the one for a broken file in File > Open, must still be answered and recorded. A startup-dialog answer must also be able to fill in the dialog's fields and result itself, for example to open a given model, instead of always clicking a button.

In ProgramHarness, the sub that shows the Start_Form splash calls Application.DoEvents and then Answerer.Stop(). So the Answerer timer stops ticking once the splash is up. Anything shown later goes unanswered, and its text never reaches Messages: a message box from FORMMDI.OpenProject on a bad file, or probably a startup dialog that appears after the splash. I'll drop that Stop so the timer keeps polling Application.OpenForms for as long as the harness is alive. The harness's disposal probably needs a look to confirm the timer is stopped there.

Answerer_Tick calls StartupDialogAnswer(...) and then PerformClick on whatever comes back. Opening a named model needs FileToOpen, FormExitType and DialogResult set directly. No single button does that. So a Nothing answer will mean "the function has already closed the dialog", and I'll use ?.PerformClick. I'll also add a shared Examples path, resolved up from AppContext.BaseDirectory to the source tree's examples folder, so tests don't hard-code locations. Tests should pin down three things: a command-line open shows no startup dialog; each broken file yields exactly one message and leaves the example open; and the dialog-driven open loads the example.